Several fight behaviours against the computer are wrong or unchecked. One entry in an AI skill-group config pointing past the computer's skills makes the whole group come out null, so later skill picks throw. The "high target" check ignores green energy, unlike the skill-enable check. When a PvP fight is readied after a PvE one, data from the PvE boss probably lingers. The order in which refills use free spawn points is also unpinned. A bad entry should be logged and skipped, all five colours should count, and these rules should be held by tests.

Today `_convertStrToSkillList` in PVETargetMagicAi treats a skill id of 0 as an out-of-range index. It logs "AI逻辑表配置错误" and then returns null for the whole list, so `skillListHiger` or `skillListLower` becomes null and any later use throws. Logging and skipping just that entry keeps the valid skills in their order. I prefer that to rejecting the config, because one typo should not stop the computer from casting at all. `IsHighTarget` compares red, blue, yellow and purple energy but not green. I'll add the green comparison so it matches the skill-enable check.

In the fight tests I'll widen the skill-group case to use a group of "0,9,1". Index 9 is past the computer's skills, so it should be logged and skipped, and the hpLower group should still yield 103 then 104 below half of 800 hp. In the same test I'll check `IsHighTarget` both ways. With no green energy and greenCount 1 it must be false. With green present and blue enough for blueCount 3 it must be true, so green really counts and nothing else blocks the pass.

Two more things need pinning. For refills I'll fill the board with 8s and remove the gems at row 7, columns 1 and 2. Three calls to `Birth()` should then give x = 1, 2, 1, which means the free points are taken in priority order and the count goes on from the last one instead of starting over. Whether the current birth code does exactly this still needs a look. For the PvE-to-PvP switch I'll assert that `readyFight.GetMonsterData().equipArray` is null once the fight is PvP, so nothing of the boss is carried over. If that fails, the ready-fight setup will need fixing as well.